The GUI test helper lets a test click a button and then read or change the form before that button's handler has finished running. Each test that reads state after answering a dialog has to remember to call an explicit wait first, and forgetting it gives flaky results. This gets worse with the new tests for the input-file and input-folder lists, which click, answer several dialogs, and then read list boxes. Reading the form or clicking again should always wait until the previous click's handler has returned.

Right now Click posts the private handler with Form.BeginInvoke and returns at once. It has to, because the handler may open a modal dialog that the test answers from its own thread. On runs its action through Form.Invoke. While a modal dialog is open the UI thread is pumping messages, so an Invoke issued after answering a message box can run inside the still-running click handler, before the handler has cleaned up. Idle exists only to let a test wait for this. It is just another Invoke, so it depends on the same luck, and every test has to remember to call it.

I want the helper to do the waiting itself. Click keeps the IAsyncResult that BeginInvoke returns in a field. A private Handled method waits, using the existing WaitFor with its timeout, until that result IsCompleted. Handled is called at the start of On<T> and of Click, so a test can neither read state nor start another click while the last handler is still on the stack. The Action overload of On goes through On<T> so it gets the same wait. Get already goes through On. Because the wait now always happens, Idle goes away, and the one call to it in the validation test goes too. Before the first click the field is null, so Handled skips the wait.

Answer must not go through Handled, since it has to reach dialogs while the handler is still blocked. The new list tests, which answer several message boxes in a row and then read INP_listBox1, should pass without any explicit wait. I'm also shortening the thread join on dispose from 5000 to 2000 ms.